ComputeCenterToMaxDistances and ComputeCenterToMinDistances are cluttered. Each declares a result variable it fills and returns, and creates a throwaway Vector3 for the center only to overwrite it at once. This makes the two short helpers harder to read than they need to be. I want them tidied so they read directly, with the same results as today.

Both methods compute the center of emitArea as the average of its Min and Max. They then build a Vector3 from the per-axis MathHelper.Distance between that center and the matching corner of trasformedEmitArea, Max for one method and Min for the other. The extra Vector3 emitAreaCenter = new Vector3() is dead, because it is overwritten on the next line. The separate centerToMax and centerToMin locals are there only to be returned. I plan to initialize the center where I declare it and return the new Vector3 directly. The arithmetic and the order of arguments to MathHelper.Distance stay exactly as they are, so behavior does not change.

I considered pulling the shared center computation into a helper or merging the two methods behind a parameter. That would change the public shape for little gain, so I keep both public signatures. Vector3 is a value type, so removing the dead construction has no side effects. Any existing test that checks the distances for a known emitArea and trasformedEmitArea should still pass unchanged. A quick test comparing each axis against hand-computed values would pin this down.